The local variable holding the next stage's name in SceneMerge is misspelled as "nextsatge". That makes the stage-advance logic harder to read and search. Please give it a correctly spelled name without changing which stage or "Home" is returned.

In SceneMerge, the method builds the next stage name with PublicMethod.StringBuild. It joins "Stage" with stageid + 1 formatted as "d2" and stores the result in a local called nextsatge. It then filters scenedata.SceneInfos down to entries where iseneble is true. If exactly one enabled entry has that name, the method returns it; otherwise it returns "Home". The local's name is a typo, and that makes searching for "nextstage" miss it.

The fix is a pure rename to nextstage at its declaration, at the comparison in the Count lambda, and at the return. The lookup condition, the two-digit padding, and the "Home" fallback stay exactly as they are. I am not renaming iseneble, because it is a field on SceneData.SceneInfo and probably used elsewhere, so that belongs in a separate change. Behaviour does not change, so a test only needs to confirm that Stage09 still leads to Stage10, and that a missing, disabled, or duplicated next stage still yields "Home".